In the host, a battle started from the map cannot be played or checked the way a player sees it. The battle panel starts hidden, and the scene's own visible texts, such as the floor banner and the damage numbers, never appear in the "show" output. Both are needed so tests can drive a map battle and check its state.

Host's setup goes over every UIManager field whose name ends in "Panel", plus skillTip. It deactivates them all except topPanel, alertPanel and guidePanel. So battleUIPanel starts closed, and a click on battleUIPanel/levelupBtn or battleUIPanel/exitBtn has nothing visible to hit. The editor's scene probably keeps that panel open, so I add battleUIPanel to the set that stays active. I keep the name-based list rather than special-casing the panel somewhere else, because every other panel stays hidden as before.

The show output lists UI but skips texts that live in the scene itself, under roots[1]. I add a pass over that root's Text components and print each non-empty one with its path, so empty placeholders don't clutter the output. A test should start a battle from the map and assert on the mission banner text, the level and exp texts after pressing levelupBtn, the countdown after exitBtn, and the saved Gold and hero level.